Two problems in the race controller. If the application exists but its interface isn't ready, starting a race fails when it reads the HUD. The finish image at the end of a race never fades out, because its alpha is already at or below zero during the final second. The race should start without an interface, and the finish image should fade over the last second.

In the setup code, the controller checks only that TubeRaceApplication.instance is non-null and then reads instance.gui.hud. When gui hasn't been assigned yet, that read throws a null reference, and the race never reaches its running state. The fix is to test gui for null too and leave hud unset in that case. Other code that uses hud probably already copes with it being absent, since the instance-null path leaves it unset as well, but that is worth a look.

For the end-game fade, the current alpha is endGameDuration minus its ceiling. For any value in (0, 1] that is zero or negative, so the image is hidden instantly instead of fading. Since this branch only runs when endGameDuration <= 1, I can use endGameDuration directly as the alpha, which goes from 1 down to 0.

Tests should cover two things. A race with gui set to null still reaches the RACE state with no exceptions, and the finish image's alpha tracks the remaining time.